Several report builder model helpers behave wrongly in small ways. The merge helpers for alternating data cells and grand total cells throw when no table style is supplied, while other cell lookups fall back to defaults. A DateOnly report parameter does not resolve to a Date field type. Cloning report elements such as textboxes inside a stack panel loses position, size, visibility rule and editor flags. Cloning a bullet format shares its paragraph spacing with the original. These should all behave consistently, and the unit tests should cover each case.

I am looking at four separate gaps that all live in the report builder model layer, and I want to fix them together with tests. The first is in ReportBuilderCellMerger. GetAlternatingDataCell and GetGrandTotalCell, in both their column and row overloads, read tableStyle.AlternatingDataCell or tableStyle.GrandTotalCell directly. With a null table style those reads throw. That is not how GetDataCell callers seem to expect things to work: the existing test already passes null elsewhere and expects defaults such as Calibri at size 10. The smallest consistent fix is to swap a null tableStyle for StyleDefaulter.CreateDefaultTableStyle() at the top of each of those four methods. I would rather do that than have every caller guard, because callers are already written as if null were allowed.

The second gap is in the parameter-to-field-definition mapping. It has cases for Boolean, DateTime, Integer, Float and others, but none for ReportBuilderParameterType.DateOnly. So a DateOnly parameter falls through to whatever the default branch produces and does not come out as FieldType.Date. I will add a DateOnly case that returns a ReportModelFieldDefinition with FieldType.Date, placed next to the DateTime case. ReportBuilderGlobalExpressionType.Today already maps to FieldType.Date, so Date is clearly the intended type for date-only values.

The third gap is element cloning. The Clone overrides for the grid, horizontal table, HTML box, image, table, table of contents and textbox elements each just return a fresh instance. That throws away Left, Top, Width, Height, VisibilityRule, HideInEditor and RepeatOnOverflowPages. So cloning a stack panel, which clones its child elements, quietly resets their layout. Writing the copying into each override would repeat the same seven assignments seven times. Instead I will add a small internal extension method, CopyElementTo, that copies the base ReportBuilderElement properties onto a new instance and returns it. Each override then becomes this.CopyElementTo(new X()). VisibilityRule is a reference type, so I need to deep-clone it through its own Clone and cast back to ReportBuilderRuleGroup. A null rule must stay null. Any type-specific content these stub element classes might carry is left as it is for now; I only fix the shared base state.

The fourth gap is in ReportBuilderBulletFormat.Clone. It already deep-clones BulletColor, but it assigns ParagraphSpacing by reference. So changing SpaceAfter on the clone also changes the original. I will clone it when it is non-null, following the BulletColor pattern. Indentation is still assigned directly.

For tests, I am extending ReportAndTextTests. For the cell merger, I call both overloads of GetAlternatingDataCell and GetGrandTotalCell with a null style. I assert the default font family and size come through. I also assert that a row's own AlternatingDataCell.CanGrow survives the merge, which proves the row-level cell is still applied on top of the defaults.

For parameters, I add a DateOnly parameter called "From" to the library and assert that its expression type is FieldType.Date. For cloning, I build a stack panel holding a textbox with position, width, a visibility rule and HideInEditor set. I check those values on the cloned child and assert that the rule is a different instance. For the bullet, I mutate the clone's ParagraphSpacing.SpaceAfter and assert that the original still reads 0.